The registry helper reads enum-member attributes in two places using the same reflection chain, written out twice. One looks up the config item attribute on a setting and the other looks up the description giving a key's subpath. It should be written once so both lookups stay consistent.

Right now ConfigItemOf calls item.GetType().GetField(item.ToString()).GetCustomAttribute<ConfigItemAttribute>(). SubKeyPath does the same thing through typeof(RegistryKeyPath).GetField(path.ToString()) and then reads .Description off the DescriptionAttribute. Only the attribute type and the enum type differ, so I'll move the lookup into a small generic helper, AttributeOf<T>, constrained to Attribute and taking an Enum. Because the helper calls member.GetType(), SubKeyPath now gets the runtime enum type instead of a hard-coded typeof. For a RegistryKeyPath value that is the same type, so the behavior is the same.

An unattributed member still produces null from GetCustomAttribute. In SubKeyPath that means a NullReferenceException on .Description, just as it does now, and I won't change that here. ConfigItemOf keeps its existing behavior too. A test should check that a known RegistryKeyPath value still resolves to its description string and that a config enum member still yields its ConfigItemAttribute.